The connection service host has two places that open an online connection: the repository change handler, when the repository goes Online, and the heartbeat, when it finds the connection Disconnected. Each carries its own copy of the guard that stops overlapping connect attempts, with only small differences between the two. Fold this into one shared guarded connect path. Keeping the two copies in step by hand is error-prone. The behaviour must not change: one connect at a time, the same precondition checks, and the heartbeat moving to its idle interval only after a connect that actually succeeded.

Right now both call sites open-code the same pattern. They use Interlocked.CompareExchange on connectInProgress to claim the slot and bail out if another connect holds it. Inside a try they check a precondition and call Connect, and in a finally they reset connectInProgress to 0 with Interlocked.Exchange. The Online branch uses CanConnect() as its precondition. The heartbeat's Disconnected case re-checks ConnectionState == Disconnected together with IsServiceHostAvailable(). Then, still inside the guard, it sets HeartBeatTimer.Interval from HeartBeatIdleInterval if ConnectionState is at least Connected. The only real difference between the two is the precondition, plus that heartbeat follow-up.

I'll pull the guard into one private helper that takes the precondition as a Func<bool> and returns true only when it actually called Connect. A plain helper with no parameter would force both callers to check their preconditions outside the lock. That would lose the heartbeat's deliberate re-check of ConnectionState after winning the slot, which exists because the state can change between the switch and acquiring the guard. Passing the check in as a delegate keeps it evaluated under the guard. The Online branch passes CanConnect as a method group and ignores the result.

One edge case moves slightly. The heartbeat's interval change now runs after the guard is released rather than inside it. This is fine because it only reads ConnectionState and sets a timer interval; it never touches connectInProgress. The short-circuit && keeps the state check from running when the helper returns false, which covers both the "already connecting" case and the "precondition failed" case, so the interval is left alone exactly as before. The finally still resets the flag if Connect throws, and the exception still propagates as before. Tests should pin down four things. A concurrent call while a connect is in progress must not call Connect. A false precondition must leave connectInProgress at 0. An exception thrown from Connect must still release the flag. The heartbeat interval must switch only after a connect that reaches Connected.